This business object no longer lines up with the column-attribute API the base library now exposes. Its imports and the column domain on the Xml_Data and Xml_Reglas columns follow an older convention, which probably keeps it from building. It should declare these columns in the same way as its sibling business objects so that all of them build and map consistently.

The file imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. It tags the two XML properties, XmlData and XmlReglas, with ColumnDomain.BigText. The sibling business objects each spell the same idea differently: tText, Memo and BigText, with tString and NString for string columns. The base library now appears to treat DatabaseTableATR as a type whose members are reached through a static import, alongside a plain import of Drarara.Base.DefinicionBO. So I switch to that import pair and use ColumnDomain.VarChar for both XML columns, as the other files do. I could keep a per-file alias for BigText, but that would preserve the very inconsistency this work removes.

I also drop the Resources and DefinicionBO.Enum imports, which look unused here. The compiler will confirm that. The column names, Nullable = true and the property shapes stay as they are. Neither XML column sets a Size, so I still need to check how VarChar without a size is mapped, so that long XML is not truncated. A test should reflect over the attributes and assert VarChar on both columns, then round-trip a large XML value through save and load.